At startup, a settings file that is too short to read should be treated as missing and written anew, not break the start. If the file cannot be written at all, the error should appear in the user's chosen language, not fixed wording.

The start-up path reads the settings file as a fixed-length record. A truncated file, for example three bytes after an interrupted save, probably fails on read instead of falling back to defaults. I'll make the loader check the length it gets, and write a fresh full-length file when the length is short. That matches what the home forms' options file should also do with a two-byte file: rewrite it as 0, 1, 0. The write failure needs a message built from the language pack. The test expects the text to contain "Error 0xC001 :" followed by MsgPkg[0], so the error code stays visible while the words follow the language.

In the existing start test I'll pin both cases. First, write three bytes, start, and assert that the file is 16 bytes long. Second, delete the file and create a directory with the same name, so the write fails, then check that Ui.Messages contains the expected message. The directory must be removed in a finally block, so a failed assert does not leave the next tests facing a directory where a file belongs.